In the WelviTix page-navigation code, the three accessors for the current, previous and next page each build an Element into a throwaway local variable and only then return it. Return the new Element directly so the code reads more cleanly. Behaviour must not change.

Each of the three accessors has an else branch that builds an Element from this.context, this.questionnaire and a page: currentPage, previousPage or nextPage. It stores that Element in a local named returnValue and then returns it right away. The local does nothing. It is never read again and never changed, so it only adds a line and a name. I will return the constructed Element directly in all three places. The arguments and their order stay the same, and the branches before each else stay as they are.

This is a pure cleanup. The constructor is called exactly as before, once per call, so no side effect changes and no exception moves to a different point. No other code has to change. No new test is needed beyond the existing ones, which should still pass. If I add anything, it would check that each accessor's else path gives back an Element built from the right page.